When a Meituan order is auto-confirmed from the new-order notice, the POS marks it as dispatched (Yipeisong, IsSend true) and saves the delivery method back to SendWay. It does this even when no dispatch was attempted because SendWay is empty, and even when the platform refused the dispatch or the cloud sent no reply. Staff then see such an order as sent when it was never dispatched. The order should only be marked dispatched when a dispatch was actually made and accepted. Otherwise it should stay received and unsent, so someone can send it by hand, the same way the send dialog behaves.

In the Meituan branch after confirmation, the code reads SendWay and, when it is set, calls a dispatch for Meituan or self delivery. It then unconditionally sets orderstatus to Yipeisong, sets IsSend to "true", updates the order and saves mtOrMySend into SendWay. The dispatch reply is never looked at, and the update runs even when sendWay is empty and nothing was called. That is how unsent orders end up looking dispatched.

I want to gate the status update on the dispatch reply, mirroring how the send dialog checks it. The shared `result` variable still holds the confirm reply at this point. If I just parsed it, an empty SendWay would be judged by the confirm's success flag and wrongly mark the order dispatched. So I clear `result` to "" when entering the Meituan branch. An empty result becomes an empty JObject, and reading its success keys gives null, which fails the check. Otherwise I parse with PosApi.JsonToJobject and accept either "success" or "isSuccess" equal to "True", since the two delivery paths probably answer in different shapes. Saving SendWay also moves inside the success block, so a failed dispatch does not overwrite the remembered method. The non-Meituan branch is left alone.

Edge cases are an empty SendWay, a refusal, no reply, and replies that are not JSON. For that last case, it still needs a check whether JsonToJobject throws or returns null. Tests should cover four things: empty SendWay leaves the order unsent and SendWay unchanged; a refusal leaves it unsent; an accepted reply under either key marks it Yipeisong with IsSend "true"; and the chosen method is saved only on success.